The report helpers decide whether they run in evaluation mode by comparing the current evaluation type against an enum member whose name does not match what the rest of the suite uses. Other forms and modules each refer to the evaluation state under a different name, so the checks disagree. All report entry points should recognise the one shared evaluation value, so reports behave the same as the other modules.

Each of the four report routines in ReportHelpers calls mGlob.CheckEval(False, "NTFS Change Auditor", "2.0.0"). It then sets IsEvaluation to True only when mGlob.gFennodexEvalType equals FENNODEXEvalType.Time, and to False otherwise. Elsewhere in the suite the same idea is written as Eval, Limited, EvalOn, Trial, FENNODEX_Eval, FENNODEXEval, DiagFENNODEXEvaluation, Domain and Evaluvation. These probably do not all exist on the enum, or they name different values. Either way, what counts as evaluation depends on which file you read. Those other call sites are being moved to a single FENNODEXEvalType.Evaluation member, so this module has to follow, or it will compare against a name that no longer fits.

I am not touching the surrounding structure. CheckEval still runs before the flag is read, and the If/Else that sets IsEvaluation keeps the same shape. Only the compared member becomes Evaluation in all four places. I could have kept a per-module alias, but that would carry the inconsistency forward, so I am not doing that. The enum definition itself still needs a look to confirm Evaluation exists and that no stale member is left. A test should set gFennodexEvalType to Evaluation and expect IsEvaluation True in each report routine, and should expect False for any other value.